The like-status values in the side-swipe gallery are named after how the star looks (Liked, Selected, Unselected), not after what they mean. Readers cannot tell whether a photo was liked by me, by others, or by no one. The names should say which of these it is, so the states are clear everywhere they are used.

Right now the Android gallery code switches on SideSwipeGalleryViewModel.LikeStatus. Liked maps to star_liked_bg, Selected maps to star_selected_bg, and Unselected, along with the default case, maps to star_unselected_bg. Those names come from the drawables and not from the meaning. "Selected" in particular suggests UI selection rather than other people having liked the item. I'm renaming the enum members in the view model to ILiked, OthersLiked and NoLiked. Adding a separate mapping layer would be more ceremony than the problem needs, and the enum is the single source of truth anyway.

The drawable mapping must stay exactly as it is: ILiked gets the liked star, OthersLiked gets the selected star, and NoLiked or any unknown value falls to the unselected star. The enum lives in the shared view model, so I still need to check every other place that sets or compares LikeStatus, probably including other platforms, and update each one. A test should confirm that the view model picks ILiked, OthersLiked and NoLiked under the same conditions that used to produce Liked, Selected and Unselected.